Logging a driver in and checking their vehicle in are separate calls today, so every caller has to chain them and merge the results. I want one operation, taking username, password and plate, that signs the driver in and checks the vehicle in. It should report failure if either step fails, so callers stop repeating this logic.

The user-settings service today offers `SignInAsync(AuthRequest)` and `ShuttleCheckInAsync(licensePlate)` as two separate steps. Any login flow has to build the `AuthRequest` itself, including `AppVersion` from `AppInfo.VersionString`. It then has to call check-in with the same plate and decide which result to surface. I'll add a combined method on the service and declare it on its abstraction too. It takes the raw username, password and plate, so callers don't touch `AuthRequest`.

The return type is `IResult<object, ErrorServiceResponse>`, matching sign-in. If sign-in fails, its result goes back unchanged and check-in is not attempted. Check-in returns a `CheckInInfo`-typed result, so I can't return it directly. On failure I'll wrap its `ErrorData` in `Result<object, ErrorServiceResponse>.BadRequest`. That loses the check-in status, such as `NoConnection`, which the view models branch on, so callers that need it still call check-in themselves.

A null check-in result counts as success. That is probably worth a second look. Tests should cover three cases: a sign-in failure skips check-in, a check-in failure carries its error data, and success returns the sign-in result.